Two problems in the debug window. Cancelling the dialog that saves the debug output still writes the file under the suggested name, when cancel should write nothing. The 9-byte frame whose payload bytes are all 255 is also sent with the wrong final byte, and it should carry the correct one.

The save handler sets InitialDirectory and FileName on dlg, calls ShowDialog, then ignores its result. It only checks that dlg.FileName is not empty. A cancelled dialog keeps the suggested name, so the check passes and File.WriteAllText runs anyway. I will gate the write on ShowDialog() returning true. That return value is nullable, so the comparison has to be explicit. Checking the file name in some other way cannot tell a cancel apart from a confirm, because both leave the same name. The try around the write stays as it is. A test should confirm that cancelling creates or overwrites no file, and that confirming writes DebugDisplay.Text to the chosen path.

The all-255 frame follows the login frame layout, but its last byte is 13. It should be 7. That byte is probably a checksum or trailer computed from the payload. I still need to compare it with how the login frame derives its final byte, so the two stay consistent. A test should pin the exact nine bytes passed to virtualCOM.Send.